The UDP device-search code behind the scan button and the search-by-IP dialog is hard to follow. The variable holding the "user/device" text is called DhcpStatus, which misleads anyone reading it, and other names such as pp, piip, c1, cArr, ss, mm, buffer1 and buffer2 say nothing about what they hold. Each reply is also copied into a second array for no reason, and the catch block calls EE.ToString() and discards the result. I want this code to read plainly, with the scan results, list rows and timeout ending exactly as they are now.

Both handlers do the same thing. They open a UDP socket, enable broadcast, and send a single ASCII "X" to port 65535 at the SearchAddress setting. They then loop up to 255 times, calling ReceiveFrom with a 10 ms timeout. Each reply is copied from a 1000-byte buffer into an exact-length array and decoded as ASCII. If it starts with "A", the MAC, port, user and device name are pulled out of it. The timeout exception ends the loop and falls into a catch that does nothing useful. The second handler stops at the first matching reply. The image setup near the top reads the "formal" bitmap through a ResourceManager named pp.

The main problem is the names. DhcpStatus never holds anything about DHCP. It holds either an empty string or usename + '/' + dsname, and that value goes into the fourth column. A reader who trusts the name will misread that column. The other short names make the parsing harder to check against the reply-layout comments. I will use userAndDevice, target, probe, buffer, received and reply, and rename pp to resources.

The copy into buffer2 exists only to get a string of the right length. Encoding.ASCII.GetString(buffer, 0, received) produces the same string straight from the receive buffer, so I will use that and remove the intermediate array. Encoding is already used unqualified elsewhere in these handlers, so the System.Text prefix on GetBytes is unnecessary. The "X" probe can go straight into GetBytes without a one-use local. The cast from IPEndPoint to EndPoint is implicit, so I will drop it. In the catch, EE.ToString() has no effect, so I will remove it and leave the exception unnamed.

The two handlers are nearly duplicated, and I could extract a shared search routine. I am deliberately not doing that here. They differ in small ways: the first handles an empty user/device tail and sets IP on that branch, while the second indexes into the tail unconditionally and breaks on a match. Merging them risks changing behaviour that belongs in a separate, reviewed change. I am keeping the structure and changing only names and the redundant steps.

The things that must hold are these. The decoded string must be identical for every reply length, including a full 1000-byte one, so the Substring offsets still line up with "A", the first "/", the four-character port and the "*" plus 8. The catch still swallows the timeout, so a scan still ends silently once replies stop, and the socket handling in finally is untouched. In the second handler, target is reassigned on every iteration from NewIP and not otherwise used in the loop. I keep it under its new name and leave its purpose for a separate look. Nothing outside this file should refer to these locals, but I will confirm the project still builds with the existing using directives.

To test, I want to feed known reply strings through the scan path, both with and without a user/device tail, with "/" as the device name, and with a non-"A" reply. The MAC, IP and fourth-column text should match what the current code produces. The test should also check that the loop ends cleanly on timeout with no rows beyond the replies received. For the search dialog, it should check that the first reply from the entered address fills the row and stops the loop.